Float32 ISDU parameters must go over IO-Link with the most significant byte first, and values read back from the device must decode the same way. Nothing checks this today. If the order is wrong, a device gets a garbled gain or similar setting and the tool shows wrong readings.

IsduParameter in the IOLW_Master_GUI project handles the Float32T data type. SerializeValue turns the text value into bytes and DeserializeValue turns device bytes back into coValue_m. The test project does not cover that path yet. IO-Link sends multi-byte values big-endian, but the Float32 conversion probably relies on the host's little-endian byte order somewhere. That makes it easy for the bytes to end up reversed without anyone noticing. I still need to look at how the conversion is done to confirm this. If it is reversed, I fix it there, not in the callers.

The test should pin both directions with exact byte sequences, because a round trip alone would pass even if both directions were reversed. Serializing 1.5 must give 3F C0 00 00. Deserializing C0 20 00 00 must give the string "-2.5", which also pins how the value is formatted as text. The meaning of the false argument to both methods is unclear to me, so I keep it fixed at false. The test file needs a using for IOLW_Master_GUI.